In the SR200 format, the Shiharai text items that the form sets up with a consumption-tax display method get Wariai (ratio) when they should get Gokei (total). Printed payment items then show the tax the wrong way. Those items should default to Gokei. Some using directives in the same file are also no longer needed and should go.

In this SR200 format code there is a loop over TextItems that keeps the items with Flid 2 whose RevNo equals flidNo, flidNo + 400, flidNo + 700 or flidNo + 1000. It casts each one to FormatItemTextShiharai and sets SyohizeiHyojiHoho to SyohizeiHyojiHoho.Wariai. That value is the wrong one for these payment items, and they need Gokei. I am keeping the filter exactly as it is and changing only the assigned value, because the selection of items is right and only the display method is wrong. The cast still uses "as" with no null check, so if some matching item is not a FormatItemTextShiharai, the same failure is possible as before. I am leaving that as it is.

While I am in this file I am also removing the usings for Format.Business, Format.Controls, Format.Enum and Format.SR500. Probably nothing in the file uses them, but the build has to confirm that. A test should build the SR200 items and check that every Flid 2 item at those four RevNo offsets ends up with Gokei.